The mod fixer no longer matches the current enum definitions. It still uses the older names for the martial skill property, the move's outer and inner damage ratios, and the character-setting usage flags. It also expects the item attribute enum to have a named member for the retired grind-core rarity bit, and that member is gone. The enum's member count decides the Excel import's column layout, so it cannot come back. I want the fixer to build again. Old saves and mods must still be repaired the same way: the same bits cleared, the same ratios set to 100, and the same usages granted.

Right now the fixer refers to ItemInfoAttributes.GrindCoreMartialRarity, MartialSkillProperty.MoveType, MartialMoveProperty.OutterDamageRatio and InnerDamageRatio, and ChrSettingUsage.Random and Fixed. The enums now use other names. Related code elsewhere still reads MartialSkillProperty.Lvl and MartialMoveIndex.CounterMin, so the fixer is not the only part that has fallen behind. The repair logic itself is fine. One fix clears only the grind-core rarity bit and leaves the other attribute flags alone. The move fixes set the outer ratio to 100, and set the inner ratio only when the skill's move type is non-zero. Another pass resets both ratios to 100, but only when both are zero. For usages, characters not limited to the beginning start with all four flags, and NoFamily and NoJiazu then strip bits.

Most of this is a one-to-one rename. MoveType moves to MartialProperty. OutterDamageRatio becomes AtkFactor and InnerDamageRatio becomes ForceFactor. Random and Fixed become Begining and Other. The retired attribute bit is the real choice. The obvious fix is to add the member back to ItemInfoAttributes. I won't do that, because the enum's member count drives the Excel import's column layout, and an extra member would shift the columns. Instead I'll keep a private constant in the fixer, cast from 128. That is the unused flag between IsMoney and NonConsumable. The clearing expression stays as it is, ANDing the attributes with the complement of that value. Only that one bit is cleared, and data saved with it set is still repaired.

The edge cases are about values, not names. The constant has to be exactly 128, or the fix would clear a live flag or miss the stale one. I should confirm that nothing in the current ItemInfoAttributes uses 128. For the usage flags, I need to check that Begining and Other have the same numeric values as Random and Fixed had. The comment says "all four usages", so the combined mask should still cover the same four bits. If the values differ, old data would come out differently. The same check applies to AtkFactor and ForceFactor against the old indices, and to MoveType within MartialProperty. Otherwise the fixer would write 100 into the wrong move property.

Other places probably need the same renames: FunctionModel, MapInteractionModel and the martial skill editor are being moved to the new enum names at the same time. Any remaining reference to the old names anywhere in the project still needs a search. The comments in the fixer should stay accurate: "outer and inner damage ratios" still describes AtkFactor and ForceFactor.

A test should pin down four things. First, the attribute fix clears bit 128 and keeps every other bit exactly. Second, moves get AtkFactor set to 100 in all cases, and ForceFactor only when the skill's MoveType is non-zero. Third, the zero-ratio pass sets both factors to 100 only when both start at zero, and leaves a move alone if either is non-zero. Fourth, a character setting without NoFamily, NoJiazu or OnlyBeginning ends up with Begining, Other, Family and Jiazu, and each No flag removes its own bit.